The Chinese-to-pinyin conversion code in the common helpers uses cryptic private method names, a one-letter `g` and a two-letter `hb`. They make the code hard to read and maintain. Rename them so each name says what the method does, with no change in behaviour.

The conversion method encodes the input with the default encoding and walks the bytes. For double-byte characters it combines two bytes into a code (num * 256 + next byte - 65536). It builds a lookup table by calling `hb()`, which fills a Hashtable mapping integer codes to spellings such as "Ai ". It then calls `g(ht, num)`, which checks whether num falls within -20319 to -10247 and returns a spelling or an empty string. Nothing about `g` or `hb` tells a reader this. I'll rename them `GetSpell` and `GetSpellTable`, names that match the existing summary comment ("获取拼音") and the `str_Spell` naming.

Both methods are private, so only the call sites in this file need updating, and the signatures stay as they are. I'm not restructuring the table into a static cache or changing any logic, because this is purely a readability change. A test could pin down that a few known characters still convert to the same output as before.